After a device reboot, the synchronized game clock should pick up from the time it saved before the restart and then keep ticking at the normal rate. Timers and day counters depend on this, so a restarted clock that jumps or stalls breaks them.

A reboot resets the device's boot clock, but the saved "LastTimerTime" value can still be ahead of the new `GetBootTime()`. I need to check how `SynchronizedTime` reconciles the two when it starts up. Probably it treats the boot clock as the source of truth, so after a restart the time either holds still or drifts while the boot clock catches up to the saved value. What I want is simple: take the saved time as the starting point and add only the time that really passes after that.

To pin this down, I'll write a test that simulates a reboot. It calls `Save()`, then writes "LastTimerTime" as the boot time plus 3600000. That is probably an hour in milliseconds, enough to put the saved time clearly ahead. Next it destroys the current instance's game object, clears the static `_instantinate` field through reflection and calls `Init()` again. Doing it this way keeps a test-only reset hook out of the production class. The test then runs `EngineLoop` for 10 seconds and asserts that `Time` moved by 10 seconds, to one decimal place. It should not jump and it should not stay frozen. The fix itself probably goes in the startup path of `SynchronizedTime`, which still needs a look.